Three things in the e-mail sender misbehave. Removing a recipient only works when the address is followed by a semicolon, and it can also cut the same text out of a longer address. A bad recipient address or a missing attachment file makes sending fail with code 1 but no error text, so callers cannot tell what went wrong. And on any port other than 465, 587 or 993, the class turns TLS off even when the caller asked for it, so mail goes out in clear. Removal should match whole addresses, every failure should carry its error text, and requested TLS should be honoured.

RemoverDestinatario currently does a plain Replace of the address plus ";" on mDestinatariosEmail. If the address is the last entry with no trailing semicolon, nothing is removed. If it is the tail of a longer address, such as "ana@x" inside "joana@x", the shorter one is cut off the end of the other and leaves a broken address behind. I will split the list on ';', drop only the entries that are exactly equal to pDestinatarioEmail, and join the rest back with ';'. A trailing semicolon becomes an empty last entry, survives the filter, and comes back after the join, so the existing trailing-semicolon trim in fEnviarEmail still works. Removing every address leaves an empty string. Whether the validation at the top of fEnviarEmail rejects that before the Substring call still needs a look, but once that code sits inside the try, an exception there is at least reported.

In fEnviarEmail, the MailMessage (sender, recipients, subject, body, attachment) and the SmtpClient are all built before the try, and only Send is inside it. A malformed recipient makes new MailAddress throw, and a missing file makes new Attachment throw. Those exceptions never reach the catch that fills pRetornoErro, which matches what the doc comment admits today. I could validate each address and check File.Exists up front, but that duplicates the framework's own checks and still misses other failures. Moving the whole build into the try is simpler, and the framework's own exception message becomes the error text. While the SmtpClient is inside the try I will declare it with using, so it is disposed on both the success path and the failure path. The doc comment has to change to say that only validation failures leave the text empty.

The TLS part is the port switch. EnableSsl is first set from mSSL. Then, for every CustomID except "CST0284" (including null), ports 465, 587 and 993 force it to true and every other port forces it to false. A caller who passes pUsaSSL_TLS = true on port 25 or a custom port gets a connection with no TLS at all. I will keep the forced true for those three ports, which is existing behaviour callers may rely on, and have the default branch keep mSSL instead of false. After this, the only difference for CST0284 is that its choice is kept even on the three TLS ports, and the comments must say that.

The default branch now just reassigns the value already set. I will still write it out, because it makes the rule readable at the switch instead of relying on the assignment above it. Callers who passed true on port 25 and depended on the silent downgrade will now get a failure where mail used to go out. That is the intended outcome, but it changes behaviour and is worth a note.

For tests, one case should add a recipient that is not an address and check that the call returns 1 and that the error text begins with "The specified string is not in the form required for an e-mail address.". Then, with a valid recipient and an attachment path that does not exist, it should check for 1 again, an error text that contains the file name, and that the test server received nothing.

The existing port test for CustomID "CST0001" on a non-TLS test port with TLS requested currently expects success and one received message. It must now expect 1 and zero received messages. The error variable should be reset before the CST0284 assertion so it checks fresh text. A removal test with a last entry that has no trailing semicolon and overlapping addresses would pin down the first fix.